Groups of type VM or VMServer, and this version's general group (which holds its server definitions), currently resolve to an unrelated or None type when the placement code asks a group for its effective type. This makes them invisible wherever that type drives placement decisions. They should resolve the way templates, pools and CPU compatibility groups already do.

This switch maps a group to an effective type. VMTemplate, OperationTemplate and VMPool return their own type. CpuCompatibilityGroup walks its children through sgDao.Enumerate and takes the type of the first child that is one of those three, stopping at the first match. Otherwise the result presumably stays None. VM and VMServer are not in either list. So a VM group, a VM server group, or a container whose only relevant children are of those kinds gets no useful type. The General group also falls through, and in this version it owns the server definitions.

I will add VM and VMServer to the self-typed cases and to the child check. I will route General through the same loop as CpuCompatibilityGroup instead of writing a separate branch, so both containers keep the first-child-wins rule. Child order still decides the result when children differ. A General group with no qualifying children should still yield None. Callers that switch on the returned type probably need to handle VM and VMServer, and that needs a look.

Tests should cover:
- a VM group returning VM
- a General group whose first qualifying child is VMServer returning VMServer
- a General group with mixed children returning the first qualifying child's type
- an empty General group returning None